Opening the details of a waste water treatment plant fails with a null reference error. This happens when a collection sewage system has no regulatory properties attached, or when a sewage system has no treatment plant set. The details view should load, showing whatever pollutants can be found, so that incompletely configured assets no longer break it.

When the plant details are built, the code reads `CollectionSewageSystemRegulatoryProperties` from every `CollectionSewageSystem` and picks the one whose `WasteWaterTreatmentPlant` matches the plant's Id. `GetAttachedProperty` can probably return null for a system without that property. The lambda calls `e.WasteWaterTreatmentPlant` directly, so one such system throws. The `?.` after `OfType` and after `Select` does not help, because neither returns null. The fallback lookup over `SewageSystem` reads `e.WasteWaterTreatmentPlant.Id` without any null check, so a sewage system with no plant assigned throws as well.

The fix is to make each predicate tolerate null, using `e?.` and `WasteWaterTreatmentPlant?.`. Entries with nothing to compare then just fail the match, which is what we want. Filtering out nulls first would also work, but the inline form is smaller. The overflow details code has the same issues and needs the same treatment. `SingleOrDefault` still throws on duplicate matches, and that behaviour is left unchanged. Tests should cover three cases: a collection system with no regulatory properties, a sewage system with no plant, and the normal case where pollutants are still found.